The XLS serialization plugin no longer builds against the framework's reworked FacetViewType and DisplayFormat enums, because it still refers to old member names. It should build again and keep its behaviour: editor-view token choice and comma-separated rendering of link values.

Two places in the serializer use enum members that have been renamed in the framework. When it picks the context token, it compares the facet view type with FacetViewType.EDITOR and uses the original token in that case, otherwise the adjusted one. When it writes a LinksValue, it checks whether the group item attribute's format is DisplayFormat.COMMA_SEPARATED_LIST and, if so, joins the link locators with "; ", turning a null locator into an empty string. DisplayFormat now has CommaSeparatedList, and the editor view type is DiagramEditor. I only swap the member names and change no logic, the same approach the other plugins take, so that the serializer's output stays as it was.

I still need to confirm that DiagramEditor is the view type EDITOR used to mean. The inline comment about historical facet views does not match the editor check, and I am leaving that alone here. CommaSeparatedList now has the explicit value 10, so I should check whether the old value was ever persisted anywhere. Tests should check two things: a diagram editor view picks the original token, and a comma-separated attribute with links, including a null locator, serializes to the joined string.